EnvironmentController has several naming problems that make it harder to read and search. A private initialisation method has "Environment" misspelled, one local variable is spelled "glowOUt" next to its partner "glowIn", a child GameObject in the light-sorting loop goes by the terse "lightgo", and the colour-fade coroutines call their interpolated colour "currentColor", which reads like the material's current tint. I want clearer, correctly spelled names throughout, with no change to runtime behaviour, so the file is easier to search and maintain.

What I am dealing with is purely cosmetic, but it matters for anyone who greps the class. The private method that fills the block and light arrays is called InitialiseEnviromentArrays, which is missing an "n". Searching for "Environment" finds every other member but not this one. Its only call site in this class is InitEnvironmentController, which invokes it first and then runs InitLights and InitEnvironmentLayer. I will correct the spelling in both places. Because the method is private, the compiler catches any in-class reference I miss. The one thing I still need to check is whether anything reaches it by string name, such as Invoke or SendMessage. I doubt it, but a misspelled string would fail silently.

In SortLights, the loop takes each child of the parent transform into a local called lightgo. It checks for a Renderer and either passes the object to AddLightData or recurses into SortLights with its transform. "lightgo" is shorthand that does not read well, so lightObject says what the variable holds. Its scope is the loop body, so the rename is self-contained.

The three fade coroutines each declare a Color named currentColor and set it to startColor. Inside a while loop bounded by t < duration, they assign it Color.Lerp of startColor toward the target at t divided by duration. The first coroutine pushes that value into the environment materials' "_Tint", the light parent materials' "_Color", each light's color and towerController.ChangeLightColor. After the loop it passes the value to towerController.UpdateTowerColor. The fog coroutine writes it to RenderSettings.fogColor, and the skybox one writes it to skyBoxMat's "_Tint" while fading to black. The trouble is that "current" invites confusion with the colour the material currently has, which is what startColor is read from. lerpedColor states plainly that the value is the interpolated intermediate. I considered leaving these alone, since they are locals. But the same misleading name appears in three places, and making them consistent is the point of this change.

In the glow pulse routine, glowIn and glowOUt both start at overGlowValue. They are passed to ChangeGlowOverTime on alternating legs, and after a pulse both are divided by adjust along with tailCut. The capital "U" is a typo, and glowOut pairs properly with glowIn. Every use of it is in that one method.

I am deliberately not renaming anything visible outside the class. No serialized fields, public members or shader property strings like "_Tint" and "_Color" change, so scenes, prefabs and other scripts are unaffected. All of the renamed identifiers are either method-local or a private method. Unity serialization does not touch any of them, so no inspector values can be lost. I will also leave the surrounding logic exactly as it is, including the loop bounds and the post-loop assignments. Mixing in behavioural edits would make a rename that should be trivial to review much harder to verify.

Verification comes down to confirming nothing observable changed. The project has to compile cleanly, and I need to confirm no string-based invocation of the old method name exists. In play mode, the environment should still initialise its arrays and lights. The tint, fog and skybox fades should still reach the same colours over the same duration. The glow pulse should still shrink its in, out and tail-cut values by the same factor each time. If there are existing play-mode tests around environment transitions, they should pass unchanged. A test written for this change would only need to pin down that those fades and pulses behave identically.